The number keys 1 to 4, used for transforms on the keyboard and in the debug menu, still start a transform while another transform animation is playing. A touch on a transform button is ignored until the animation ends, but a key press goes straight through. This lets a second transform start mid-animation and leaves the car and the buttons out of step. Number keys should behave like touches and be ignored until the running transform finishes.

The keyboard branch calls PerformButtonClickActions directly whenever Alpha1 to Alpha4 is pressed and currentTransformTaste differs from that key. It bypasses whatever gates the touch path. Touch clicks only work while the click actions are attached, and clickActionsActive probably tracks that state: it is false while a transform plays and true again once it is done. Because the key checks never look at that state, a key press during the animation starts a second transform.

The simplest fix that stays consistent with touch is to add clickActionsActive to each of the four key conditions, so both inputs share one gate. I prefer that to a separate "is animating" check. A separate check would duplicate state and could drift from the flag that RemoveClickActions and the code that restores the actions already manage. Alpha1 also indexes buttons[currentTransformTaste - 2]. With the new gate it only runs when clicks are allowed, and the out-of-range risk noted in its comment stays as it is.

While reading the teardown, I notice that onCarAnimationComplete and onCarAnimationReverseComplete are only unsubscribed inside the playerInputViewIsActive block. The coroutine adds those handlers, so they can be attached even when the interface is already inactive, and then they are never removed. I move those two unsubscriptions next to RemoveClickActions so they always run. Unsubscribing a handler that is not attached is harmless. The test should click one transform button, press a number key within the next couple of frames, and after the animation confirm that the transform is still the clicked one. It should also check that the buttons match that transform, with the GunButton gone and the DrillButton present.